The unit converter page, particularly its currency notices and related controls, binds to boolean properties that need to show or hide elements. Bindings that turn a true/false value into a visible/collapsed element, or the reverse, are missing today, so that UI cannot work as described. They are needed for the page to render correctly.

The converters file in CalculatorApp.Converters holds value converters the XAML refers to. There is nothing in it today that maps a bool to a Visibility. The unit converter markup needs two such mappings. One shows an element when a flag is true, which suits things like the currency loading state. The other shows an element when the flag is false. I add two small IValueConverter classes beside the existing ones. The first returns Visible for a boxed true and Collapsed otherwise. The second does the opposite.

I use a pattern match on true so that null or an unset value counts as false and does not throw. ConvertBack mirrors Convert: Visible maps back to true for the plain converter, and anything other than Visible maps back to true for the negation. A Visibility-to-Visibility negation lives separately in CalculatorApp.Common, so I don't fold that case in here. The markup resource keys still need checking against these class names. A test should pin true, false and null for both directions.